Several helper routines in Module1 have meaningless three-letter names: hpx, hxv, fni, gsa and grp. Anyone reading an allocation or copy path has to jump to each one to learn what it does. The helpers should have names that say what they do, and all call sites and comments should match, with no change in behaviour.

Each of these helpers is a thin wrapper. hpx and hxv forward to CopyBytesChecked with the same arguments. fni just calls @new(size). gsa does a memcpy of 80 bytes into an LRC2DFrameMember, and grp does a memcpy of 64 bytes into an LRC2DFrameNode. The bodies are fine. The problem is only the names. For example, the allocators choose fni over @new when the byte count is 4096 or more, and comments warn that release must split on that same threshold. A reader cannot tell what "fni" means. I am renaming by purpose: CopyElementsChecked, CopyVector2dsChecked, AllocateLarge, CopyFrameMember and CopyFrameNode. I considered a generic copy helper instead, but the 80 and 64 strides match the element sizes the allocators assume, so naming each routine by its type keeps that link visible.

Because Module1 is a partial class, callers live in other files. Each use of fni in the member, node, point and arc allocators needs updating. The same goes for gsa and grp in the insert helpers and for hpx and hxv in the buffer-copy routines. The comments that mention fni need the new name too. The companion throw helpers (fnh and the others) are being renamed alongside. Nothing should change in behaviour, so the build is the main check. A test can still confirm that allocation under and over 4096 bytes, and zero-count null results, work the same as before.